Seated henchmen earn twice their listed coin and intel even when no boost is active. A henchman whose upgrade earns 5 coins should pay 5 per period, scaled only by a real boost. Otherwise the economy runs at double speed and the HUD totals are wrong.

With the buff applied, GetHenchmanEarnCoin and GetHenchmanEarnIntel multiply the upgrade's EarnCoin or EarnIntel by (1 + EarnBoostModifier(userHenchman)). EarnBoostModifier is probably already a multiplier whose neutral value is 1, which is what the test comment for a seated henchman assumes. So the base case becomes 5 × 2 instead of 5, and intel doubles the same way. The fix is to multiply by the modifier directly in both methods. I could instead make EarnBoostModifier return a bonus that is 0 when neutral. That would change its meaning for any other callers, though, and those still need a look. The withBuff = false path keeps returning the raw upgrade value.

The seated-henchman test has to follow. Its comment should read earn_coin 5 × EarnBoostModifier 1. Over its 250 frames, the coin gain should land between 10 and 15 in steps of 5. The old bound was at least 20 in steps of 10, which only held while earnings were doubled. The intel and HUD CoinText checks stay as they are.